When the base calendar changes, tasks on resources that follow it keep their old dates. After a base-calendar change, the tasks of every affected resource should be recalculated. For example, a task whose start moved should get a matching end.

In Actualise_Tache_Changement_Calendrier, the inner loop walks the changed dates of each calendar code and calls f_Actualise_Tache_Ressource_Calendrier with strCodeRessource. The surrounding code works with a `ressour` object, probably one per resource tied to the calendar being handled. strCodeRessource is probably set elsewhere and does not change as that object changes. So when the base calendar changes, every pass refreshes the same resource, or none, and the other resources' tasks keep stale end dates. Passing ressour.Code_Ressource instead makes each refresh target the resource actually being processed. That is simpler than adding a separate base-calendar branch, and it leaves dtDernier, arlAlreadyDone and the progress reporting as they are.

I still need to check whether strCodeRessource is used further down in a way that assumed the old value. A test should import a task on PRESSE1 and shift its start to the evening before. It should then trigger a change on "BaseCalendar" for that day and assert that DATE_FIN_TACHE follows the start.